After cleanup, the backup folder and everything inside it stay on disk, because only individual files are removed. The whole folder should go too. A file briefly held by another process must not make cleanup fail.

Today the file overload of TryDelete wraps file.Delete in ExecuteWithRetry, using Retries and RetriesInterval. It logs 2414005 on success and writes any exception as a debug entry without rethrowing. Nothing handles a directory, so the backup folder is left behind. I'll add a DirectoryInfo overload built the same way. It calls directory.Delete(true) so the contents go with it, reuses the same retry settings, and swallows and debug-logs failures. I'm not giving it a success message, since 2414005 is a file message. The call site that cleans up the backup folder still has to be pointed at this overload.

I'm also writing Utils out as Microkernel.Utils in both methods, because the bare name is probably ambiguous or binds to the wrong type now.

A missing folder or a file that stays locked will only run through the retries and end in a debug entry. A partly deleted folder should finish on a later attempt. Tests should check two things: a folder with nested files is fully removed, and a permanently locked file never lets an exception escape.